The records describing a console-owner game target and the hello message a peer sends currently sit in the file whose job is deciding whether outside profile changes may go ahead. They are shared wire and contract shapes, so they belong with the other console-owner game contract records. Move them there without changing their shape or their behaviour.

Today ConsoleOwnerGameTarget and ConsoleOwnerGameHello are declared at the top of the profile-change gatekeeping file, ahead of the class whose summary says every refusal is the same Held() exception. They sit next to logic rather than next to the receipt and exit records in the contract file. That placement is probably misleading. The hello carries a revision, a target (session id, binding SHA-256, run id, plan id), a request id and the peer's process identity. That makes it part of the protocol, like ConsoleOwnerGameReceipt, not a detail of the authorisation check.

I am moving both records as they are, with the same names, the same positional members in the same order, and internal sealed. I am not folding the target fields into the receipt or renaming anything. Both files use the same namespace, so I expect no using changes, though other consumers still need a check that they compile. Serialization should not shift, because the property names and order are unchanged. A test is optional. At most, a round-trip of a hello through the existing serializer would show the JSON shape stays the same.